The Excel-definition check for columns that share the same Id misses the last Id group. Columns are grouped by Id in sorted order, and the group that sorts last is never compared. If two sheets use the same column Id with different data types, and that Id happens to sort last, no "同一Id.データタイプ違い" warning appears in the log. Every Id group, including the final one, should be checked so that inconsistent definitions are reported however the Ids sort.

The comparison loop in modAccessExcel walks iTables, which is sorted by sColId. It keeps adding entries to SameIdList while the Id matches tempId. Only when the Id breaks does the Else branch compare the collected group and then open a new one. The loop stops at Count - 1, so the group still open at the end is never closed or compared. In the test book, the blank Id sorts before "code", so all three "code" columns form the final group, and an INT-versus-VARCHAR(10) mismatch goes unreported.

I could copy the group comparison into a block after the loop. That would duplicate a sizeable piece of logic that could drift out of step. Instead I will run the loop one step past the end, to cmpLoop = Count. The break condition gets an index guard so that this extra pass always falls into the Else branch and closes the last group. It then exits before tempId is read from iTables(cmpLoop). One thing still needs a look: an empty iTables now runs the Else branch once, with tempId still "" and whatever SameIdList holds at that point, and I need to confirm that does nothing harmful.

In the test, I add a second sheet, T_OTHER, whose "code" column is VARCHAR(10), against T_BAD's INT "code". The test then asserts that the log contains "同一Id.データタイプ違い", alongside the existing required-field and duplicate-Id messages. While I am in the test file, I will tighten the T_ITEM test. It now checks item_name in T_ITEM.xml, and checks the logical name "商品" as an objname element in commoninfo.xml, probably where it is meant to land, instead of as a loose substring of the table XML.